The sales screen shows wrong data in three places. The lookup of prior tax-authority values for the current employee and account filters on the employee column twice instead of on the sales account, so it returns the wrong rows. Loading a record closes the shared connection too early, so the follow-up refreshes for the selected entry run without it and silently fail. The stock quantity is filled from the balance taxed amount instead of the balance quantity. Each of these should match the selected account and item, so users see correct figures when editing sales.

The distinct query near the top has two branches, one for `mmh == 1` and one for the other case. Both select blank placeholder columns plus `pszSalesAuthorityTax` from the Sales table. Both filter on `pszSalesAuthorityTax <> ?`, `pszNEmployeeId = ?` and `pszPresent_employee_id = ?`. That last condition compares a second employee column against the third parameter. The result is rows matched on employee, when they should be matched on the account being worked on. I'll change that condition to `pszSalesAccountId` in both branches, since they share the same fault. I add no new parameter. `@ATax` and `@AE` are added after the text, and I still need to check that the third parameter is the account id. If it is an employee value, I have to fix the binding as well as the column name.

In the record-loading routine, `FrmMain.ConnectionStd.Close()` comes right after an empty catch. After it, the code reads the Sales position, blanks the customer abbreviation when needed, and calls `mwm` and `mxe` with the selected `pszANo`. Those two methods probably query through `ConnectionStd`. Any failure there is easy to miss, since errors nearby are swallowed. I'll move the close to after `mxe` and before `mwg`. Then both lookups run on an open connection, and it still closes before the accept-changes calls. I'm keeping the connection's lifetime within this routine, not handing it to the helpers, so that any other callers of `mwm` and `mxe` behave as before. I still need to confirm that `mwg` does not itself depend on the connection being open. I also need to check whether `mwm` or `mxe` open or close `ConnectionStd` themselves.

The third fix is in the stock calculation. `stockQty` is parsed from `this.mlq[FrmMain.pszNBalanceTaxedAmount]`, which is a money column, while the variable and the use that follows are about quantity. I'll read `pszBalanceQty` instead. The surrounding empty catch stays as it is. A null or non-numeric value still falls through to whatever `stockQty` held before, which is the current behaviour.

There are edge cases to watch. With the account filter in place, an account with no prior tax-authority entries will now return an empty set, where before it may have returned other accounts' rows. The code reading the result needs to handle that. The abbreviation-blanking branch and the `mwm`/`mxe` calls now run while the connection is open. If one of them throws, the close is skipped, so I should look at how exceptions leave this routine.

A test should cover four things. It should check that the authority lookup returns only values for the given employee and account, excluding the supplied tax value. It should check that after selecting an entry, the data loaded by `mwm` and `mxe` reflects that entry, and that the connection is closed at the end. Finally, it should check that `stockQty` equals the row's balance quantity, not its taxed amount.